The date helpers in the `DateTimeExt` class (`SafeSqlDateTime`, `SafeSqlDateTimeOrNow`, `IsFirstDayOfQuarter`) can only be called as plain static calls, e.g. `DateTimeExt.SafeSqlDateTime(x)`. Callers want to write `x.SafeSqlDateTime()` and `x.SafeSqlDateTimeOrNow()` on both `DateTime` and `DateTime?`, which keeps date handling readable and lets the new tests use that form.

`DateTimeExt` lives in the `ExtensionMethods` namespace, but it is a sealed, non-static class and its methods take plain parameters, so none of them works as an extension. `SafeSqlDateTime` moves a date that is too early up into the SQL range. `SafeSqlDateTimeOrNow` takes a `DateTime?` and falls back to `DateTime.Now`. `IsFirstDayOfQuarter` checks for day 1 of January, April, July or October. To change this I make the class static and put `this` on each first parameter. Existing static calls such as `DateTimeExt.SafeSqlDateTime(d)` keep compiling, so probably no call site has to change.

A `DateTime?` extension does not bind when the receiver is a non-nullable `DateTime`. Some code, which I think of as "003", calls `SafeSqlDateTimeOrNow` on a plain `DateTime`, so I add a `DateTime` overload that casts to `DateTime?` and delegates. The cast is explicit so the overload does not call itself. Tests should check that `DateTime.MinValue.SafeSqlDateTime()` returns `SqlDateTime.MinValue.Value` and that the nullable form clamps a year-1600 date. They should also check that a null input comes back close to now.